Several shared rendering and context types now use descriptive member names. The render options carry Version, ValueA and ValueB, the border settings carry PrimaryColor and SecondaryColor, and the update counter is read through GetUpdateCounter. This element's range-drawing code still uses the old short names (vi, agx, agw, agp, qv and cs), so it no longer builds against those types. It also stays hard to read next to its own comments. The code should use the current names and draw exactly as it does today. Every range, pointer, bar and outline case should keep its values.

Today the method takes a checksum at the start with cs(GlobalContext) masked to 32 bits. It then fills the render options and border settings for the current range entry, ckw.cky.cel[byr]. It copies rq into RenderOptions.vi, cjk into RenderOptions.agx, ane into Borders.agp and qv into Borders.qv, each masked with 4294967295L except rq. Further down it adjusts a few of these per arc type. When clo is false it sets agx to 5. For cld 0x05 it sets agw to 0. When a custom outline is active it overwrites agp with PivotProperties.bei, both in the general path and in the pointer and bar branches.

The trouble is purely in naming. The shared types this code writes into now expose those members under readable names, and the context exposes the counter as GetUpdateCounter. Every access that uses the old short names stops resolving. The mapping I am working from is cs to GetUpdateCounter, vi to Version, agx to ValueB, agw to ValueA, agp to SecondaryColor, and qv on Borders to PrimaryColor. The other files being touched apply the same kind of rename to other shared types, such as the online variable and text variable holders. They also declare the element fields explicitly, so this file is one of several that need to follow.

I will do a straight one-for-one substitution at each access and leave every expression around it untouched. That means the masks, the conditions on cld and clo, and the source fields on the range entry stay as they are. The qv on the range entry itself keeps its name, and only the qv on Borders changes. I could add forwarding properties under the old names instead, but that leaves two spellings for the same member and keeps the cryptic ones in use. Renaming the call sites is cheaper and clearer.

I have to be careful not to "fix" anything while renaming. The nearby comments talk about Style, LineWidth, Origin and Shading, and they do not line up neatly with ValueA, ValueB, SecondaryColor and PrimaryColor. For example, the LineWidth := 0 comment sits over the agw write, while the LineWidth := 5 comments sit over agx. I will keep each write landing on the member it hit before, so agw becomes ValueA and agx becomes ValueB, even where that pairing looks odd. Whether the comments or the names are right is a separate question. The 32-bit mask on the checksum result also stays, because GetUpdateCounter should take the place of cs without any change in how it is used.

Beyond the spots I know about, I still need to search the rest of this file, and probably the rest of the element code, for leftover uses of vi, agx, agw, agp, qv on border settings, and cs. Any such reference will fail to build the same way. I should also check that the later consumers of RenderOptions and Borders in this method already read the new names. Otherwise the values I set would never be picked up.

A test should confirm that drawing output is unchanged. For a range with clo false, ValueB ends up as 5. For a pointer entry with cld 0x05, ValueA is 0. With a custom outline, SecondaryColor takes the value of PivotProperties.bei in the general, pointer and bar paths. Without one, SecondaryColor keeps the range's ane masked to 32 bits, and PrimaryColor keeps its qv. ChecksumOld should equal the masked update counter.